Retiring a single sample is treated like retiring its whole batch: the selection is widened to every sample with the same batch number, so a lock on any other batch member blocks it. Only batch-wide actions should check the whole batch.

Today `ValidateAction` widens the loaded `SampleList` to every sample sharing the first selected sample's batch number when the action is `SampleEditAction.Retire` or `DisposeBatch`. The batch-retire handler also passes `Retire`. So one enum value stands for both the per-sample retire and the batch retire, and the single-sample path picks up batch behaviour it should not have. I want a distinct `RetireBatch` action that the batch handler passes and that `ValidateAction` checks alongside `DisposeBatch`. Plain `Retire` then validates only the selected samples. I also need to update the doc comment. Removing `Retire` from the widening condition alone would break the batch path, which still needs the widening.

`RetireBatch` has to exist on `SampleEditAction`. Every other place that switches on or compares against `Retire` still needs a look: permission checks, messages, anything keyed on the action. Otherwise batch retire may quietly skip logic that used to apply to it. The mixed-selection rule, where only the first sample's batch number counts, stays as it is. A test should cover a batch with one locked member. Retiring a different, unlocked sample on its own should pass validation. Retiring the batch should still be blocked.